The authorization checks for this entity in the LjEtlLojaCompras service ask for the custom variants of the update, insert, delete and query authorization types. They should ask for the standard update, insert, delete and query rights instead, against the same shared resource key "Beltaro.ETL9001.BO". Today, permissions granted as ordinary operation rights probably do not govern these operations. The sibling entities of this service and other ETL services should behave the same way, so that one set of standard permissions controls every entity consistently.

Each of the four checks in this class (update, insert, delete, query) follows the same pattern. Where an authorization context is available, it resolves `_domainService` from `authorizationContext.GetService(typeof(LjEtlLojaComprasDomainService))`, or leaves it null. It then returns `BeltaroAutorization.ValidateAuthorization` with three arguments. The first is an `AuthorizationType` member, which today is `UpdateCustomAuthorizationType`, `InsertCustomAuthorizationType`, `DeleteCustomAuthorizationType` or `QueryCustomAuthorizationType`. The second is the resource key "Beltaro.ETL9001.BO". The third is the domain service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when no domain service is known.

The problem is the first argument. The custom variants probably tell the authorization layer to look up some separately defined permission rather than the plain operation right on the resource. That means rights granted the normal way for update, insert, delete and query probably do not decide these operations. What I want is for each check to ask for the matching plain member: `Update`, `Insert`, `Delete` and `Query`.

I am changing only the enum member and leaving everything else alone. The resource key stays "Beltaro.ETL9001.BO". The comment above the update check says the Compras and ComprasProdCancelada checks pass that same key, and only the authorization type differs between them. I could move to the entity's full type name as the key, which the LjEtlLojaCicloConserto checks do. But that would split this service's entities across different permission entries and change which grants apply, well beyond the type swap. I am also keeping the header fallback, because it is independent of which operation is being authorized.

On edge cases, the flow is unchanged. When `authorizationContext` is null, `_domainService` stays null and the headers come from the current HTTP request. When the context does not yield an `LjEtlLojaComprasDomainService`, the `as` cast gives null and the same fallback applies. The only outcome that moves is which permission is consulted. A caller that was previously allowed through a custom permission, but lacks the plain one, will probably now be refused, and the reverse also holds. That is the intended behaviour, but existing permission setups may need a look before release.

The same swap belongs in the other entity classes of LjEtlLojaCompras, which also use the shared key, and in LjEtlLojaCicloConserto, which keys on "Beltaro.ETL9001.BO.LjEtlLojaCicloConserto.LojaCicloConserto". The other services that use the custom members need the same treatment. I still need to search the project for any remaining references to the `*CustomAuthorizationType` members, so that no entity is left on the old behaviour. I also need to confirm that `Beltaro.Tools.AuthorizationType` exposes the plain members with the meaning I expect.

A test should pin down, for each of the four checks, that `ValidateAuthorization` receives the plain `Update`, `Insert`, `Delete` or `Query` member together with the key "Beltaro.ETL9001.BO". It should also check that the headers come from the domain service when the context supplies one, and from `GetHttpHeaders()` when the context is null. A second assertion should show that a principal holding only the standard right is authorized for the corresponding operation.